The EAIF driver does not recognise MMS delivery-report statuses such as "unreachable", "indeterminate" or "forwarded without retrieval". Instead it treats them as delivered. Failed reports like unreachable should move the sent MMS to the not-sent folder with a clear error, and tests should cover more than the rejected case.

The report parser switches on the status byte. Any value it does not know falls through to the default branch, which marks the report as Sended with "Message delivered to destination". An unreachable recipient therefore shows up as a success. I'm adding branches for 0x85 (indeterminate, mapped to Unknown rather than Failed, since nothing definite is known) and for 0x86 and 0x87 (forwarded without retrieval, and recipient unreachable), both mapped to Failed with descriptive StatusMessage text. I'm extending the switch rather than changing the default, because the default still covers the genuinely delivered case.

On the test side, DeliveryReportMovesTheSentMms only exercises "rejected". I'm turning it into a Theory with InlineData for "rejected" and "unreachable". Each case posts the report, waits for the message in Folder.Notsent, and checks the expected phrase in ErrorMessage. That pins down that unreachable now lands as not sent. I still need to confirm how the test server's report endpoint turns the "unreachable" status into the status byte.